Several local variables in the planet controls script have names that say nothing about what they hold. The instantiated halo object is called `newObj`, and the count of units the player can pay for is called `max1`. This makes the halo setup and the sell-limit calculation harder to follow than they should be. They should be renamed to describe their contents, with behaviour left exactly as it is. This is part of a wider naming cleanup.

When the planet initialises, it instantiates the `halo` prefab at its own position and rotation, parents it to the transform, and scales it to 0.2. Much later in the same method it sets the halo's material colour from `this.renderer.materials[haloColorIndex]`. Because the halo is held in a variable named `newObj`, that later colour assignment does not show that it is the halo being tinted. In the sell-limit code, `max1` holds `Mathf.FloorToInt((float)(funds / costOfOne))`, which is the number of units the current funds can buy. It is then capped by the docked ship's `availableSpace()` into `max2`, which is assigned to `maxSellable`. I'll rename `newObj` to `newHalo` and `max1` to `maxAffordable`, and update every use of each.

I could also rename `max2`, or drop the float cast and the floor, since the comment already notes the floor has no further effect after integer division. I'm leaving both alone so this stays a pure rename with no arithmetic change. That includes the existing quirks: the cast happens after the integer division, and an invalid `haloColorIndex` can still throw. Both renamed variables are method locals, so no other code should depend on their names. I should still check that no other `newObj` or `max1` in the same scopes gets caught by the rename. The test is simply that the halo still scales, parents and colours the same way, and that `maxSellable` comes out the same for given funds, cost and cargo space.